The closure classes behind the procedure, overload and trigger-event commands in the h.ae container carry opaque names such as edi, edj, edr, eee and eeh. Their singleton fields are called lqz, lra, lrb and so on. Anyone reading a command wiring or a stack trace cannot tell which class opens a procedure in the text editor, checks for event annotations or copies a trigger path. I want these classes and their shared instances named after what they do, with behaviour left exactly as it is. Comments that refer to the old names should read sensibly afterwards.

Today the container holds a chain of small FSharpFunc subclasses. edi decides whether a procedure can open in a text editor. edj starts the async flow and edk is its delayed body. edk records the ProcedureOpenInTextEditor telemetry event, starts GetSourceAsync(true) and hands it to edm. edm binds that source to edl. edl opens a temporary text file only when the source is not null or whitespace, and wraps that in edp. edp binds the file-open to edo, and edo produces edn, which completes with unit. Alongside these, edq copies the procedure name. edr and eds check for event annotations. edt and edu pick an EventPublisherDescriptor. edv through edz handle overload ordering and selection. eec through eej belong to database and page trigger events and annotation classification.

The problem is only readability. The behaviour is fine, but the names say nothing. The comments even have to explain the flow through the names ("its result flows into edl", "a unit result from edo/edn"), which is a sign the names themselves should carry that meaning.

I will rename each class after its role. For example, edj becomes OpenProcedureInTextEditor and edk becomes OpenProcedureInTextEditorBody. edm becomes AwaitProcedureSourceThenOpen, edl becomes OpenProcedureSourceFile and edr becomes ProcedureHasEventAnnotation. eee and eeh become DatabaseTriggerEventCopyPrismPath and PageTriggerEventCopyPrismPath. The static singletons (lqz, lra, lrb, lrc, lrd, lre, lrf, lrg) all become Instance. That gives one uniform convention instead of inventing a distinct name for each field, and it matches how the classes are used: stateless functions shared as one object. I prefer a pure rename over restructuring the async chain into something more idiomatic, because the goal is clarity without any risk of changing when telemetry fires or how the bind order works.

Some edge cases have to survive the rename. The telemetry call in the body still fires before the source is fetched, so it still counts opens with empty source. The whitespace check in OpenProcedureSourceFile is untouched. edt still uses SeqModule.Pick, which throws KeyNotFoundException when no annotation yields a descriptor. I will only update its comment to mention IsEventAnnotation; I am not changing that behaviour here. The generic classes keep their type parameter e. The non-FSharpFunc classes marked with CompilationMapping(SourceConstructFlags.Closure) keep their attributes.

Outside this file, the ProcedureViewModel partial constructs edj, edi, edq and edt, and CanOpenEventSubscriberSourceGenerator constructs edr. The af.ae helpers ProcedureCanExecute, DatabaseTriggerExecute and PageTriggerExecute construct edr, eee and eeh. All of those must switch to the new names in the same change or the build breaks. edd and ede are referenced from that partial too, but I am not renaming them now. I still need to search the rest of the project for any other uses of the renamed classes or their old field names. Serialization is worth a look as well: the classes are [Serializable], and anything that persists them by type name would be affected. That is probably nothing, but it needs checking.

Because nothing is meant to change behaviourally, tests should pin down the observable results rather than the names. Opening in the text editor should trigger telemetry once and open a file only for non-blank source. The event-annotation predicate should be true only for the four event kinds. The overload comparer should order ids descending. The trigger copy commands should still put the runtime-step path on the clipboard. A clean compile of all the referencing files is the first check.